The code no longer builds against the updated geometry/unit library. Its enum members were renamed: the meter length unit and the point-in-profile result for "inside" now have new names. The references need updating so the extension compiles and keeps its current behaviour.

Two places still use the old enum member names. SetUnitSytem compares extUnitsystem.LengthUnit against LengthUnit.meter to decide whether MtoMM is 1000. The outer-ring search in the profile joining code checks whether a profile's origin lies inside another profile by comparing PointInProfile to PlaneProfile.PointInProfileType.kInsideProfile. The library now exposes LengthUnit.Meter and PointInProfileType.InProfile, so both references fail to compile. This is only a rename. I map each old member to its new counterpart rather than comparing on strings or integer values, which would hide the next rename.

I still need to confirm that InProfile has the same meaning as kInsideProfile. If it also covers points on the boundary, the outer-ring choice could change when one profile's origin sits on another profile's edge. Other files probably need the same renames, so I should search the whole project for the old names.

A test should check two things. A metre unit system must give MtoMM of 1000. With nested profiles, the containing profile must be picked as the outer ring.